The data access library the app uses is now under the jalvoTec namespace, not mirevikDataAccess. Code that still names the old namespace, such as the zip code auto-create step in the import, breaks the build. Every reference needs to point at the library's current namespace.

In the import routine, when a row's zip code has no match and zipid is 0, the code builds an EMDataContext, an EMZipCodeRepository and a new EMZipCode. The new entity takes the code from the cell, trimmed to 7 characters, with a placeholder City and an empty State. All three types are fully qualified with mirevikDataAccess. The library's types now live under jalvoTec, with the same Repositories and BusinessObjects sub-namespaces, so these references no longer resolve.

I am keeping the fully qualified form and changing only the namespace prefix. A using directive would also work, but several of the other files follow the same pattern, and qualifying in place avoids name clashes in this form. Behaviour stays the same. The constructor arguments (Functions.ADONet and the current user ID) and the entity fields do not change. Other callers across the project also need the same rename. A clean build is the main check. A test could confirm that an unmatched zip still creates one placeholder record.